The Windows Forms tests in the suite, including the QtyInputWidget test and the CCD and RTD form tests, build forms and controls on whichever thread xUnit happens to run them on, and in parallel across test classes. On Mono, Windows Forms does not cope with windows created on many threads, so these tests are unreliable there. Every test that creates windows should do all its window work on one UI thread, one test at a time, as a real program would. Failures should still be reported to xUnit the normal way.

Right now AnEntryIsCheckedAgainstItsLimitsInTheUnitsOnDisplayAndStoredWithThem runs directly on the xUnit worker thread. It builds a Project, a TurboContext and WorkbenchOperations, opens a ToolForm, and creates a TextBox and a QtyInputWidget. It then calls PopulateGUI and PopulateDataModel and checks the displayed text, the stored Quantity and the error the form reports. The CCD and RTD form tests follow the same pattern. xUnit runs each test class in its own collection and can run them in parallel, so forms end up being created on several threads at once, and over a run on many different threads. Mono's Windows Forms does not support that.

My fix is a shared static UiThread helper in the P069 namespace. It owns one background STA thread that drains a BlockingCollection of actions. UiThread.Run queues the test body on that thread, waits on a ManualResetEventSlim, and rethrows any exception it caught through ExceptionDispatchInfo, so xUnit gets the original exception with its stack trace. After each body the helper calls GC.Collect and WaitForPendingFinalizers on the same thread before signalling completion. That lets drawing objects be finalized while no window work is running. The test bodies themselves do not change; they are only wrapped in UiThread.Run. In this file that means adding a using for Melmedex.Tests.P069.

I considered a per-test STA thread. I rejected it because it still creates windows on many threads over a run, and that is exactly what Mono cannot handle. One long-lived thread matches how a real application behaves. Serializing onto that thread would make parallel runs simply queue, but I also add a [Collection("TurboSystem")] attribute to each window-creating class. That keeps xUnit from interleaving them and keeps timing predictable. The same attribute and wrapping go on CCDFormTests, RTDFormTests and this QtyInputWidgetTests class. Other test files that open forms probably need the same treatment, and I still need to check for them.

There are edge cases. The assertion exceptions thrown inside the body are caught on the UI thread and rethrown on the test thread. The `using` around ToolForm still disposes the form on the UI thread, even when an assert fails. If a body blocked forever, the wait would hang the run, because there is no timeout. I accept that for now. The UI thread is marked as a background thread, so it does not keep the process alive. A body that throws still runs the finally block, so Run never waits on a signal that is never set.

The test's assertions stay exactly as they are. The 20 mm value displays as "0.787" in inches. An entry of 0.3 in is rejected by the limit check with an ArgumentException and leaves the stored 20 mm unchanged. An entry of 0.5 in is accepted and stored in "in" as 12.7 mm. Text that cannot be parsed reports a FormatException. What the change pins down is that all of this runs reliably on Mono alongside the other form tests.